The vector layer code is cluttered with casts that do nothing. Examples are `this as DRAROVEL_LayerVector` passed to `ImportLayer` and `Viewer.BusyRelease`, and `(System.UInt16)0xFFFF` passed as the file stream mode. The same noise shows up in nearby layer and database files. We want these removed so the code reads cleanly, with compile-time behaviour and runtime behaviour left exactly as they are today.

In this layer class, three places pass `this as LorlaRel.NDK.DRAROVEL_LayerVector`: the `Viewer.BusyRelease` call in the cleanup block, and the two `ImportLayer` calls (after the file-exists check and under `MustSave()`). The class is probably already a `DRAROVEL_LayerVector` or derives from one, so the `as` always succeeds. It never yields null and adds nothing. I still need to confirm the inheritance, because if `this` were unrelated the `as` would not compile, and if only an interface were involved the overload chosen could change. Separately, the `DRAROVEL_FileStream` call casts `0xFFFF` to `System.UInt16`. A constant 0xFFFF fits ushort and converts implicitly, so dropping the cast should pick the same constructor. The risk is an overload that takes an `int`, which the bare literal would now prefer. I have to check the constructor list before removing it.

The same cleanup is under way in sibling files. There, typed null casts in shape constructors, `(object)` boxing in `Format` argument arrays and `(System.Object)(1)` in `AddObject` all go. The casts on null arguments are the riskiest, since they sometimes exist to pick between overloads. A full build catches any ambiguity. A test should import and then save a layer to the temporary name, and check that the output is identical to the output before the cleanup.